Calls to the in-game alert popup helper don't match its signature. Some pass the button colour as `color:`, others as `buttonColor:`, some pass a ninth argument, and some use a different colour enum. The alert also can't show a title. Callers need one agreed way to set the button colour and an optional title.

Today `OpenMessageBox` builds an `AlertPopupContextState` with the message, buttons, cancel flag, callback, button texts, dirty-text flag and `FirstButtonColor`. Its colour parameter is named `firstButtonColor`, and there is no title. The callers drift from this in several ways. Several pass `color:`. One passes `buttonColor:` with an `EButtonColor` value. Some calls pass nine positional arguments, with `Contextes.States.EButtonColor.Red` in the colour slot and a trailing null. None of these line up with the current parameters.

My plan is to rename the parameter to `buttonColor`, since at least one caller already uses that name. I'll append an optional `title` as the last parameter and copy it into the state's `Title`. It needs to go last so the nine-argument positional calls bind the trailing null to it. I should confirm that `AlertPopupContextState` exposes `Title` and that the popup view renders it when it is non-null. I'll keep the state's `FirstButtonColor` field and feed it from `buttonColor`. I'm not adding overloads, because a parallel signature would keep the naming confusion alive.

Every caller needs updating: `color:` becomes `buttonColor:`, and `EButtonColor` becomes `Navigation.ButtonColor`. Some of these files may still need that namespace reachable. A test should confirm three things: a null title leaves the state's `Title` null, a given title reaches the state, and the colour still lands in `FirstButtonColor`.